Floating damage and heal numbers are pulled toward the camera by a hard-coded 2 units, and that distance is typed out separately in three places: fresh damage numbers, fresh heal numbers, and the rest point of an existing heal stack. Tuning the pull means finding every copy, and they can drift apart. One named value should govern all three, without changing how the numbers look today.

Today DamageNumbers offsets each spawned number by Cam.transform.forward * -2f. It does this for a new damage number and for a new heal number. When a heal merges into an existing stack, it computes the stack's rest point with the same literal before lerping basePos 35% toward it. The comments already say "CameraPull" and "Same 2-unit camera pull as a fresh heal". The stack only lines up with fresh heals because the literals happen to match. If someone edits one copy and not the others, merged heals would ease toward a different depth than new ones.

I'll point all three sites at CameraPull and negate it the way the literal was negated. The value must stay 2 so nothing changes on screen. I probably need to check whether CameraPull already exists as a member and holds 2, and add it if not. The null-Cam branches stay as they are. Related files are pulling their magic numbers into named constants the same way. A test should check that a spawned number and a heal stack's rest point both sit CameraPull units toward the camera from the world point.